In the IO names configuration form, choosing a different channel page for the current IO type does not update the form. The visible rows and their names stay those of the earlier page, so names for channels beyond the first page cannot be viewed or edited properly. Switching pages should show the right rows for that page and load their current names.

Today the type combo handler does the refresh work. It calls FormConfigIONamesUtils.Showhideform with the base names and the page index, then calls GetNames. Nothing does the same when only comboBox_ChannelArea changes. I am adding a SelectedIndexChanged handler for the page combo. It takes amount_channel from moduleIOs for the selected type, computes loop_start and loop_end for the page, shows or hides the rows with the same "label_Name"/"tb_ch_name_" base names, and rereads the names. The form keeps loop_start and loop_end as ints. So I am adding an int-ref overload of GetLoopValuesFromComboBox that wraps the uint one, rather than changing the field types everywhere.

A type change clears the page items, which leaves SelectedIndex at -1. The handler must return early in that case, or it would index with -1. The event still has to be wired to the combo in the designer file, so that needs a look. The constructor also calls CheckConfigSubModule through an instance field, but the method is static. I will call it on the class. A test should pick a type with more channels than MAX_CH_PER_FORM, step through the pages, and check the visible row count on the last, partial page and that the names loaded match each page.